The supplier search form's test edits the grid by setting cell values and calling event handlers directly, so it never checks what happens when a user actually clicks and types. Grid editing and new-row entry are the paths most likely to go wrong. The test should click and type the way a user does. It should show that editing an existing supplier's phone and adding a new supplier both save. It should also show that no empty supplier rows are left behind and that clicking the empty new row does no harm.

Right now the test writes "08-123456" straight into cell 6 of row 0 and calls EndCurrentEdit on the binding context. It then sets CurrentCell and invokes DataGridView1_CellClick by reflection. That path skips the grid's own mouse and key handling, so the test would miss a bug that only shows up when a real edit begins, commits on Enter, or starts on the new row. I want to drive the grid through the Klicka, Skriv and Tangent helpers. These call the grid's own OnMouseDown, OnMouseUp and OnKeyDown, which is the same approach the kontoplan test is moving to. I prefer that to keeping the direct handler calls, which only prove that a handler works when it is handed hand-made arguments.

The test becomes: click cell 6 of row 0 and type the phone number with Enter. Then click column 1 on NewRowIndex, type "T803", Tab, type "Testlev Gamma" and Enter, then save. I assert that T802's telefon is saved, that T803 exists with its levnamn, and that COUNT(*) of rows with levnr IS NULL is 0. That last check pins the edge case where the new-row placeholder gets saved as an empty supplier. Because such a row could leak into the database if something breaks, Dispose should also delete rows where levnr IS NULL. After the dagbok check, clicking column 2 on the new row should probably do nothing harmful. The DagbokF instance should stay visible, and the click should not throw from reading the placeholder row.